The test console's `send` command can pass only one argument. Anything after the method name is glued into a single string, so a method that takes several parameters, such as the player's `RegDamage` with an amount and a source, cannot be called the way another script would call it. Bomb damage can therefore only be tested by walking the player into a bomb. Separately, `pref` cannot store a number-like value as a string. Both should be possible.

Today `send` behaves as follows. With fewer than four tokens it sends the bare message. Otherwise it sends an int if the fourth token parses, or else it joins every remaining token with spaces and sends that one string. `SendMessage` takes at most one argument, so a two-parameter method such as `RegDamage` cannot be reached this way. That is why the bomb test has to touch and drag the player across the map for dozens of frames.

For five or more tokens I'll stop using `SendMessage`. Instead I'll walk the object's components and use reflection to find an instance method, public or not, whose name matches and whose parameter count equals the number of extra tokens. Each token is converted with `Convert.ChangeType` under the invariant culture so that numbers parse the same on every machine. Exactly four tokens keep the old int-or-string path. A lone fourth token is now sent as-is rather than joined, since nothing is left to join. Two edge cases need a look. Every matching component gets invoked, not just the first. If nothing matches, the call does nothing, which unlike `Find` raises no error. Parameter types that `ChangeType` can't produce will throw.

For `pref`, a value that starts with a double quote should be stored as a string even if it parses as an int, with the quotes trimmed. This probably relies on the tokenizer keeping the quote characters.

With direct damage available, the bomb test becomes "send Player RegDamage 80 bomb" and should check the HUD for 420/500. The bomb node can then come out of the battle scene. A test should pin down the multi-argument call and the quoted pref.